Building a spread whose last leg has no strike, no extension ratio, or an empty instrument currently throws instead of just leaving the reference price and delta unset. Separately, comparing an instrument-details object to another one through the general equality check gives wrong results. Both should behave sensibly so callers can build partial spreads and compare details reliably.

When the spread is set up, the code takes the last leg and reads `strike_.Value` and `ratioExt_.Value` directly. It also uses `Instrument.InstrumentDetails.displayFactor_` to compute `refPrice_`. If either nullable has no value, `.Value` throws. An empty instrument probably has no usable details either. I will compute both values only when the strike and ratio have values and `Instrument.IsEmpty()` is false. Otherwise they stay at whatever they held before. I prefer this to defaulting the nullables to zero, because a zero ratio would divide by zero and a zero strike would give a meaningless ATM price.

The `Equals(object)` override appears to have been copied from a price type. It forwards `Price` and `decimal` arguments to typed overloads and never handles its own type. That means two equal details objects that are different references fall through to false. I will send `InstrumentDetails` arguments to the typed `Equals(InstrumentDetails)`, which I should check exists and compares the fields, and return false for `Price` and `decimal`. Tests should check that equal details compare equal through `object`, that a `Price` compares unequal, and that a spread with a missing last-leg strike builds without throwing.